The date range editor's navigation buttons pick their image by a bare integer index, so callers such as the cash window, which now applies the user's stored navigator image, have no named choice to use. The Access date conversion also calls an unqualified Day, which should be unambiguous.

CMDButtonNavImage selects an entry in ImageNavLeft32/ImageNavRight32 by index. The cash window's ApplyConfiguration sets it from CFG.User.DateRangeEditorNavigatorImage through CInt, and nothing names what the numbers mean. I'm adding a public enum in the editor's Enum region next to the quarter enums, with only the arrow image, Pfeil = 0, for now. The property can stay an integer, so existing callers and stored settings keep working, and later images only need new members at matching indexes. A test should check that Pfeil equals 0 and maps to the first image.

In convertDatumAccess the month/day/year string is built with Month, Day and Year. Day is probably ambiguous inside this class, perhaps because of a member or enum value of that name, so I'm qualifying it as DateAndTime.Day. The output stays in M/D/YYYY order. Month and Year still need a check for the same kind of clash. A test should confirm that a date such as 3 January still gives "1/3/yyyy".